Two save problems lose player data. When a coin reward is saved before any full save, the next launch sees the coin key and loads every other field from storage. Those fields were never written, so they come back as store defaults and not the game's initial values. Separately, the last play date is stored in the current culture's format. If the device's language or region changes, the saved date no longer reads back. Both should survive a reload intact.

Right now CoinUpSave writes only the "coin" key, and its doc comment says the other fields wait for Save. Load, though, reads all fields once the coin key exists. So a fresh install that earns coins and exits before a full Save comes back with every other field at PlayerPrefs defaults, for example booleans like musicOn or firstPlay read as 0 and not their true defaults. The simplest fix is to have CoinUpSave call Save, so the key Load checks never exists without the rest. I prefer that to teaching Load to tolerate partial stores. Writing a few extra keys on a coin event is cheap.

The date has its own problem. Save writes lastPlayDate with a plain ToString, which follows the current culture. DateTime.Parse then reads it back under whatever culture is active at load time. I'll write it with the sortable "s" format, which Parse accepts in every culture, and update the field's doc comment to match. Dates already stored in the old culture format still read back only under a compatible culture, and I'll note that. Tests should check two things. After CoinUpSave on a fresh object, a reload should equal it field for field. And a save made under de-DE should load intact under en-US, with the test resetting CurrentCulture afterward.